Inventory bar items ignore mouse clicks today. Only the gamepad's Accept on a focused item chooses it or opens its use window. Players using a mouse can't pick an item to use on a hotspot. A click on an item should do what Accept does.

MAUInventoryItem already handles pointer enter and exit for the highlight. It has a DoClick path that either chooses the item or opens MAUInventoryManager.Instance.UseWindowController for it, but only the gamepad's Accept reaches it. With hotspots now taking clicks through IPointerClickHandler, and using MAUWorld.Instance.CurrentInventoryItem when acting on a sub-hotspot, mouse players need a way to set that item. I'll implement IPointerClickHandler on the item and have OnPointerClick call DoClick. I'm reusing DoClick rather than writing a separate mouse path, so click and Accept can't drift apart.

The click should be dropped while MAUWorld.Instance.LockInput is set, the same guard the hotspot uses, so nothing gets chosen during locked sequences. The handler never reads the event data. That lets tests pass null. A test should click a bar item and assert it becomes world.CurrentInventoryItem. Another should click the Lamp and then the drawer hotspot, and check that the Lamp is what gets used on it.